Some types the proxy business objects depend on now live in a shared types namespace, and this tape-feeder proxy file no longer compiles without importing it. The file needs to build cleanly again without any change to its behaviour, the same as its sibling proxy files.

Right now the file gets its System and Contracts namespaces from its using block and defines a set of aliases, including ITapeFeederType for the service contract interface. It has no import for the shared Cyretix.As.Oib.SiplacePro.Types namespace, so anything it uses from there fails to resolve. The fix is to add that using at the top of the file. At the same time I move the ITapeFeederType alias up beside it, which is the pattern I'm applying across the sibling proxy files. Alias order at compilation-unit level has no effect on meaning, so moving it changes nothing semantically.

The real risk is name collisions. In the ValidPlacementOption file, a bare Types.ObjectType and ObjectBase were given global:: qualification. I still need to check whether this file has short names that now resolve ambiguously between the new namespace and the existing Proxy or Contracts ones. The test that matters is a clean build of the proxy project with no ambiguity errors, and tape feeder types still loading as they did before.